When access-control data is uploaded from the upload settings screen, every terminal is handled by connecting to it directly through the terminal driver. Push terminals are never connected to, so nothing reaches them. Choosing a push terminal should instead queue the selected data, such as access groups, as commands for that terminal, which it picks up the next time it asks for them.

Right now UploadTerminal in UploadSettingsThread starts every terminal the same way. It reports the connecting message, builds a StandaloneSDK, calls Connect(false), and gives up with the connect-failed message when that returns zero or less. A push terminal cannot be reached like that, so the upload just fails for it. I want to branch on t.IsPushDevice before any connection attempt and send those terminals to a separate routine. That routine turns each chosen category into a command queued for the terminal's PushDevice. The employee list for user info or templates is gathered after the connect step, so I move that gathering above the branch and both paths share it. I also pull the privilege lookup into a helper so the SDK path and the push path read privileges the same way. Keeping this inside the thread class, and not building a second upload screen, means the finish and progress messages through AddItem behave as they already do.

The test builds a terminal with connection_model 3, a PushDevice and one access group. It ticks only cbxAccGroup and runs UploadData2Terminal. It then polls until the done callback arrives with terminal id 0, and checks that the stored command content includes the AccGroup line for ID 2 with its timezone fields.